Across the Protocol1363 send and parse code, locals carry vague names such as flag, temp, num and protocol4BModel. A reader cannot tell what each holds without tracing it. I want them renamed to say what they mean, with behaviour left exactly as it is.

In this send method, the boolean from ProtocolTxRx.GetInstance().Tx is stored in a local called flag. The method then writes it to Protocol47Model.GetInstance().Result, sets Cid2 and branches on it to return "success". The name does not say that this is the transmit result. The value already ends up in a property called Result, so I rename the local to result. That matches the model field and keeps the three uses consistent.

The same pattern appears in the Protocol45 send methods, so those locals get the same rename. Elsewhere I rename temp to statusAndRank, num to packCount and protocol4BModel to historyData. This is purely a rename, with no change to ordering or side effects. Result and Cid2 are still written even when Tx fails. Existing tests should pass unchanged. A test could pin that Result mirrors the Tx return and that "success" comes back only when it is true.